Tests still have to clean up the engine state they touch, and each test class does it differently: some track the objects they create and destroy them afterwards, others reset static fields or register resources themselves. Anything they miss carries into the next test, because the engine keeps its scene in statics. Every test should start from a clean engine without bookkeeping of its own, and should be able to just create the objects it needs.

In these network tests, the bug-report and push-notification cases build their objects through `Root(...)`. In `SceneObjects` that is an instance helper that records each root in a list so that `Dispose` can call `DestroyImmediate` on it. Elsewhere the cleanup is ad hoc. `QuestModelTests` and `PlayMakerFsmTests` destroy their own objects, and `QuestModelTests` also restores `AccountState.LocalQuestStatus`. `UnitWorld.Load` clears `BaseUnit.all`, `BaseEnemy.allKilled` and the other statics. `FightTests` registers `coinsGO` and `UnitRulesTests` registers `mpCrystal` themselves. A single shared base, `GameTest`, that resets the engine around every test is less fragile than patching each class. With it, `SceneObjects` no longer needs its roots list, and `Root` can become a static wrapper around `new GameObject`.

Here I create the objects with `new GameObject(...)` directly, as the connection test does, so these tests no longer depend on the tracking helper. The class's base probably needs to become `GameTest` as well; I still need to check that. Whatever `GameTest` resets has to cover what the removed cleanups covered. That includes the registered resources and the `EnemyHealthBar` resource the unit world now loads. A test should show that a scene object or a static list left by one test is gone in the next.